A vehicle with only one wheel breaks once it enters a monorail. The motor compares the heights of wheel 1 and wheel 2 to decide which wheel's drive to reverse, and with no second wheel that comparison fails, so the single wheel never gets driven. A one-wheel vehicle should drive on a monorail like a normal vehicle, without exceptions.

Both direction-sign checks in VehicleMotor read _vehicleStructure._wheel2.transform.position.y whenever _monoRailCount is above zero. The second check sits ahead of the existWheel2 guard, and the first one never checks it. With one wheel, _wheel2 is probably unset, so reaching its transform throws on the first monorail frame. The reversal exists so that two wheels pinching the rail push the same way. A lone wheel has nothing to pair with, so its sign should stay at 1.

The smallest fix is to add existWheel2 to both conditions, straight after the monorail test, so that short-circuiting skips the height comparison. I considered moving the whole second block under the existing existWheel2 branch. That would not cover the first check, and it would touch more code than needed. The >= versus < pairing still leaves exactly one wheel reversed when both wheels exist. A test should build a one-wheel vehicle, put it on a MonoRail-tagged trigger, ground the wheel, apply horizontal input, and then assert that no exceptions occur and that wheel 1 spins with negative angular velocity on z.